The interop structs in JobDataMarshaller have field names that don't match what they carry. The point-properties entry uses Path/IsValid/Size/Description for what is actually category, surface inclusion, colour and layer. Layer and line-style records use Version/Revision and Line1–Line7. The polyline header's only string is called Path but holds a line code. The job file info has Mode/State/Priority/Source for distance units, angle units, station format and grid system. This misleads anyone reading the job loader code. Rename the fields to describe the job data. Layout and behaviour must not change.

Right now the marshalling structs in JobDataMarshaller use generic or wrong names. The point-properties entry exposes Name, Path, IsValid, Size and Description, but the caller fills them from the layer, category, surface flag and colour of a data-set point. The extended variant goes further with Title, Location, Enabled, Length, Comment, Flagged, Hidden, Label, Tag and Weight. JobFileInfo stores distance units in Mode, angle units in State, station format in Priority, the grid system in Source, azimuth format in Sequence and coordinate order in Channel. RecordBuffer holds a layer's line style in Version and its colour in Revision. TableBuffer numbers the seven line-style strings Line1 to Line7. NameBuffer's single string is Path, but the polyline code writes a line code into it and reads one back.

The cause is naming, not logic. Code like `uSurveySettings.Priority == PriorityLevel.STATION_DECIMAL` or `tableConfig.Line6 = lineStyleDef.sColorXML` reads as nonsense, and a mistake there would pass review unnoticed. I'm going to rename each field after the job-data concept it holds: Category, IncludeInSurface, Color, Layer, ReverseDirection, IsBreakline, FieldLineStyle, LineStyleName, LineStyleScale, AzimuthFormat, CoordinateOrder, DistanceUnits, AngleUnits, StationFormat, GridCoordinate, LineCode, Description, UnitReference, UnitLength, PatternType, ColorXml and PatternXml. The enum types ModeKind, ToggleState, PriorityLevel and SourceKind could be renamed too, but that spreads the change wider. I'll keep the type names and just put clearer field names on top of them.

These are sequential structs passed to native code, so field order and types matter and names don't. I will only rename. Every field keeps its position, its type and its MarshalAs attribute. Index, Phase, Strength and Timestamp in JobFileInfo stay as they are. The risk is a rename that accidentally swaps two neighbouring fields of the same type, such as AzimuthFormat and CoordinateOrder, which are both int and separated only by Phase. Either native side would still accept the call, so I need to check that each new name sits exactly where the old one did.

Every consumer has to follow the rename. That includes the layer and line-style save paths, both polyline line-code paths, and the survey-settings reader in the job loader. It also includes the data-set point-properties helper. That helper reads a separate internal properties struct whose pointer and flag fields (ValidFlag, Size, PathPtr, DescriptionPtr) should be renamed to match. Its comment also mentions validity and size, so it needs updating too. Other files probably touch the extended entry and need a look as well.

No behaviour should change, so a test should pin down the layout. It should check that Marshal.SizeOf and Marshal.OffsetOf for each renamed field match the offsets of the old names. It should also round-trip a job's survey settings, layers, line styles and polyline line codes and compare them with the values before the rename. The failure branch of the point-properties helper also needs a check: it should still take the surface flag and colour from the struct and return empty strings.